Dropping a module from the library browser onto the diagram editor of a Nexto project does not end up as a device under the controller's CPU module. A user who opens the diagram editor and drags, for example, an NX1001 master onto the canvas should get that module added below the CPU, with a unique device name. The module should not be lost or misplaced. This is the main way users build a Nexto hardware configuration graphically, so the drop has to work. A UI-level test should keep it working.

The drop path in the diagram editor depends on a few small services. One decides whether an object belongs to a Nexto system target. Another resolves a device's base name. A third makes that name unique among its siblings. IIsFromNextoSystemTarget is an empty interface today, so nothing can answer that question. The drop probably fails or goes nowhere because of it. I will give the interface an Execute(IMetaObjectStub) that returns whether a Nexto set sees the controller as its target, and implement it by asking AP.NextoSystem.GetTargetDeviceFrom. I will add implementations for the base name and the unique name. A name the caller supplies is rebuilt as an identifier, and without one the device's own base name is used. Uniqueness follows the _01, _02 suffix scheme, compared case-insensitively, with no extra underscore when the name already ends in one. An empty parent GUID means the siblings are the top-level objects.

The test helper in the diagram editor tests also needs work. NextoProject currently builds the project with CreateProjectWithCpu, using NX3003 identifiers. It then rewrites the PLC's identification and returns the bus through an out parameter that the one existing caller throws away. That setup gives the CPU no DeviceInfo, no vendor and no child connector, so nothing can be attached below it. I will split it in two. NextoProject creates the controller as an NX3010 target with a DeviceInfo in the PLC category and adds the bus. AddCpu adds the CPU module with the Evsatro vendor, category 43000 and a Child connector, and records it in project.Cpu. The out parameter goes away and the existing test drops the discard.

The new test has to run the real flow rather than call the services directly. It writes a small NX1001 device description into a Devices folder next to the test assembly and runs DevicesLoader. It then calls MasterToolOEMCustomization.ConfigureCustomization, because the product's startup is what sets the library's categories. It opens the diagram editor first and adds the CPU afterwards, which matches a user adding hardware while the editor is open. This probably also checks that the editor follows changes made after it opened. It then runs the command that brings up the library browser, finds the NX1001 master by walking the controls for NLibraryGroup documents, and drops it on the view at a fixed point.

The test should pin down that the CPU ends up with exactly one sub-object, and that this sub-object is a device with NX1001's identification id. A single child rules out both a duplicated drop and a module that lands at the wrong level.

There is a side effect between tests. Once a Nexto project becomes primary, the product guards its application and objects in every project. If that protection stayed on, later tests would fail in confusing ways. The test cleanup already closes projects and raises Idle. After that it will call ResetAllProtections on IPreventObjectModification.

A few unused usings in the diagram editor sources, such as the custom command helpers, the tool controller and the library filter, go away. One file gains a Strings alias to keep Evsatro.Resources.Strings unambiguous. Other callers of the old NextoProject signature, and the GUIDs these new services carry, still need a look across the rest of the project.